The Rainbow Blend dialog keeps its default height no matter how many palettes it shows. Each palette lists a row per colour, so the content gets cramped or clipped. The dialog should open tall enough to show its palettes, but never grow past a sensible screen-friendly limit.

Right now the RainbowBlendDialog constructor adds a RainbowPaletteUserControl row for each ThemePalette through AddRow. It then sets ClientSize to a width of 640 and keeps whatever height the base dialog already had. That height probably suits dialogs with single-line rows. Here each palette control holds a row per colour, so the inherited height falls short. I'll add up the height as the rows go in. I start from a fixed 56 to allow for the submit button and chrome, then add each control's PreferredSize.Height plus its Margin.Vertical.

I'll cap the result at 720 with Math.Min so that many palettes can't push the dialog off screen. I'm assuming the row container scrolls past that point, which still needs checking in the base dialog. I'll leave a short comment explaining why this dialog sizes itself when the others don't. A test should check that one small palette gives 56 plus its row, and that a large set stops at 720.